When the access point in use no longer matches the one the user selected, the app stops multicast but never connects to the selected network. It should join the selected access point on its own. Without that, the user stays offline until they reconnect by hand.

Today the check compares currentAccessPoint with form1.selectedAccessPoint, including InterfaceName, and on a mismatch it only calls form1.multicast.End(). Nothing then moves the adapter to the selected network. The plan is to call ConnectAsync on form1.selectedAccessPoint right after ending multicast. I pass an AuthRequest built from that same access point, false for the overwrite argument, and OnConnectedComplete as the callback. I use the async call so the monitoring code doesn't block while the connection is made. I still need to check that OnConnectedComplete exists with the right signature and that it restarts multicast on success. The callback probably runs on a worker thread, so any UI work in it must be marshalled to the form.

The comment near the thread start needs updating too. WaitSDCardMountOpenWiFiThreadProc now waits for the card and then opens the dialog on the window's thread, not on its own thread. It still keeps the STA apartment setting. A test should switch to a different access point and confirm that one connect attempt is made, and that the selected network ends up active once the callback fires.